The battle stage tests never touch the hero's active skill. The level stage test fights the player's team against the level's monsters, but nobody casts from the hero portrait. So we have no check that a player command goes into the battle record, or that the record's replay applies it on the same frame. Also, the tests only compare which actors died, which would not notice a replay that differs in damage. The test should cast the hero's skill during the live fight, check that the command is recorded and the rage spent, and check that the replay ends the same way.

Today the level stage test enters the level, runs the fight to the end with RunToOver, and checks the defeat. It then replays the record from the result window and asserts that the frame count, the defeat, and the list of dead actors match. The war report test does the same for a record built without views. Both compare endings through Dead, which lists the instance ids of dead actors. No command is ever issued, so the record's command data stays empty. The replay path that applies recorded commands on their frame is never exercised by these tests.

I want the hero to cast its active skill from its portrait in the live fight. The ref data written by BattleRunTests now gives hero 9101 an active skill 9132 and 100 anger, so it starts with full rage. It also gets an AiId so it actually engages. The test runs until the hero has an attack target. Waiting for the target, rather than pressing at once, probably keeps the cast from being refused for lack of one. Then it presses btnHeroSkill on the first gUIMonoBattleHeroItem and runs one frame. It asserts that the record holds exactly one command and that actorSp.Sp is zero. Together these two checks pin down that the press went through the command path, which records it, and did not bypass it. They also show the rage was really spent.

A skill that lands the same way in live play and in replay could still leave different hp if the replayed command came a frame late. The old Dead comparison would miss that unless someone died because of it. So I am replacing it with Ends, which lists every actor ordered by instance id, each marked dead or alive with the hp it kept. The earlier "some actor died" assertions become "some entry contains ' dead '". Both tests then compare the full Ends lists between the run and its replay. For the war report this is stricter than before, and it should still hold, since a replay of an identical record is meant to be deterministic.

Casting from a portrait probably needs the local player's identity. The battle likely matches a team's owner to the current user before it accepts a command or binds the hero item. So LevelAndTeam now initialises CharacterMgr with a GetMyUserInfoRes whose uid is 1001, and the doc comment says the team is the player's (1001). The finally block already resets Singleton<BattleTeamMgr> through its private _g_instance field. I am extending it to reset Singleton<CharacterMgr> the same way so later tests don't inherit the user. If the command is tied to the uid in some other way, that still needs a look.

The skill's effect probably plays an effect row beyond the skill flash 1001. RefDataFiles now writes sfx 900001 alongside it, which the views may need to preload without failing. I am also tidying the usings, moving GC2GS and Google.FlatBuffers into alphabetical order, and rewriting the header comment to mention the skill cast and its replay.

The edge case to watch is the wave-one race. If the hero dies, or the battle ends, before it gets a target, RunUntil would wait forever or fail. With monster team 9121 being strong, the hero still should engage early. A further check is that after the cast the fight still ends in defeat, and that the replay reproduces the frame count and every hp exactly.